Several tests in the KBiCaplaBD test class repeat the same two setup steps: they create a KBiCapla and point it at the local test service's port. I want that connection setup written once and shared, so tests stay short and can't drift apart.

Right now the LoggedIn helper builds a KBiCapla, calls Set_Appserver with "localhost" and port.ToString(), then runs ProgramLogin. Set_Appserver_ConnectsToTheServiceAtHostAndPort and ProgramLogin_ReturnsTheServiceCodeOutputAndError do the same two setup lines inline. If the host or port handling changes, every copy has to be edited, and one could easily be missed.

I'll add a small Connected() helper that creates the client, calls Set_Appserver and returns it. LoggedIn will build on it and keep its ProgramLogin step. The two tests will call it in place of their own copies. I won't fold the login into a shared fixture, because those two tests need a client that is connected but not logged in. Other tests in the class may repeat the same setup and are worth a check. Behaviour stays the same, so the existing assertions on serviceLog and on the ProgramLogin outputs still cover it, and no new test is needed.